The festival event's level-ranged entry (content 11) works out which stage a player gets from their character level in two separate places. One is the panel setup that shows the entry. The other is the enter action. Both read startltpid, startlevel and difflevel and apply the same step rule, but as two hand-maintained copies. If one copy is edited without the other, the stage the panel prepares and the stage the player actually enters can silently differ. There should be one definition of this rule that both paths use, with the same results players get today.

Right now the content 11 setup method declares diffLevel, startLvl and greaterThan locally. It reads startltpid, difflevel and startlevel from clientGeneralConfig. Then, if the character's level is above startLvl, it sets diff to the ceiling of (level − startLvl) / diffLevel and shifts ltpid by diff − 1. Content11Enter repeats the same reads and the same arithmetic before calling Content11Onclick with the result. The two copies already differ in small ways. The setup copy starts diffLevel at 10 before overwriting it from config, and it has a stray double semicolon. That drift is exactly what will keep happening while there are two copies.

I'll pull the rule into one private helper that returns both ltpid and diff through out parameters. Both values matter to callers: Content11Onclick takes the id and uses diff to refuse entry when it is 0. Returning both together keeps that pairing intact. Out parameters also match the plain style the file already uses, so I don't need a tuple or a small result type. The explanatory comment with the worked example (startlevel 60, difflevel 10, level 75 gives ceil(15/10) = 2, so startltpid + 1) belongs on the helper as its summary. That puts the rule and its explanation in one spot.

The setup method keeps reading need_itemid itself, because that has nothing to do with the level rule. It no longer needs diffLevel, startLvl, greaterThan or its own startltpid read. It just calls the helper to fill ltpid and diff, and the rest of the method keeps using those two variables as before. Content11Enter becomes a call to the helper followed by the existing call to Content11Onclick, with ltpid cast to uint as it is today.

The behaviour I need to keep is narrow. At or below startlevel, diff must stay 0 and ltpid must equal startltpid, since Content11Onclick relies on diff being 0 to refuse. Just above startlevel, the ceiling gives diff 1, so the player stays on startltpid. Each further block of difflevel levels moves the id up by one. The helper reads config on every call, just as both copies do now, so the setup path and the enter path always see the same config values. Other call sites that do this calculation inline would probably benefit from the helper too; that still needs a check across the class.

A test should pin the helper's outputs for a fixed config, for example startlevel 60, difflevel 10 and startltpid N. Level 60 should give (N, 0), level 61 should give (N, 1), level 70 should give (N, 1), level 71 should give (N+1, 2), and level 75 should give (N+1, 2). It should also confirm that the setup path and the enter path produce the same pair for the same character level.